Modal dialogs in the WPF client open in inconsistent ways. Some windows are built directly with no owner, and others go through their view models. Every dialog should open through one uniform path that accepts an owner window, so dialogs behave consistently relative to the window that opened them.

In the organizations list view model, AddExecute and EditExecute ask ViewModelLocator for an OrganizationViewModel. Each calls ShowDialog with this.ViewCore and an organization, and stores the outcome in a local named result that is never read. AddExecute raises PropertyChanged for List afterwards whatever the dialog returned, as its comment states. Elsewhere, the dialog entry points are being aligned on an owner-taking ShowDialog. CreateDressModelTemplate's selectAfter callback becomes optional, and the size and color selection windows gain ShowDialog(owner) wrappers. Because of that, I want the callers here to stop depending on what ShowDialog returns. If its return type narrows to void as part of this alignment, which I still need to confirm, the assignment would not compile. Even if it doesn't narrow, the local is dead. I'll call the method as a plain statement and keep the unconditional refresh.

Behaviour stays the same. The dialog still receives this.ViewCore as its owner, and a new OrganizationDataModel for Add or the selected object for Edit. A test should pin down that List is re-raised after Add for both accepted and cancelled dialogs.